The TIMP014 virtual reference level label is serialized at its own length, but deserialization reads back a fixed width of 129 characters. This misaligns the payload whenever the label is shorter. Round-tripping the command must give back the same label and keep any following fields in the right place.

Right now GetEPACommandPayload appends TIMP014Virtual_ReferenceLEVEL_LEVEL_LABEL raw, and the existing comment admits it writes fewer characters than SetEPACommandPayload reads back. Any label shorter than the 129 width produces a short payload. The reader then either consumes bytes that belong to something else or runs off the end. The fix belongs on the write side. I will pad the label to TIMP014Virtual_ReferenceLEVEL_LEVEL_LABEL_MaxParameterSize with NUL characters. That makes the written width match the read width, and NUL is a natural filler for a fixed C-style field. I should check that SetEPACommandPayload trims trailing NULs, or the label will come back with padding attached.

One edge case: PadRight does not truncate. A label longer than the max would still overflow the field. That needs a separate look, since the change only handles the short case. A test should serialize a short label and check the payload length grows by exactly the max size. It should also confirm that Set then restores the original label.